In the gas certificate form, picking a director or author from the technical directors list who has no DNI on file goes wrong: the DNI box does not clear, so the previous person's DNI stays and can end up saved against the new name. Choosing such a person should leave the DNI empty and let the certificate save with no borrowed DNI.

When the director or author combo changes, the handler fetches the row with bbddSql.dameInfoDirectorTecnico and copies row.DNI straight into dIRECTOR_DNItextBox or aUTOR_DNITextBox. The other columns are read only after a null check, for example IsCOLEGIADO_NUMNull, but DNI is not. On a typed dataset row, reading a null column probably throws, so the handler stops before it writes anything. The box keeps whatever the last person filled in, and the colegiado number that would have come next is never set. The fix belongs at the point of assignment: if IsDNINull is true, write an empty string, otherwise write row.DNI. I would rather empty the box than skip the assignment the way the colegiado check does, because skipping is exactly what leaves a stale value. Both handlers need the same change.

The test should reproduce how a user actually hits this. It inserts a TCOMUN_DIRTECNICO row with a name and COLEGIADO_NUM 'COL-3' but no DNI. It then opens formGAS, starts a new certificate, and moves forward to the step with the combos. For each of the director and author combos it first picks "Gas Director", who presumably has a DNI, and then "Director Sin DNI". After saving, it checks the success message. It also reads back TGAS_INST for cert.iCertSel and checks that both the director and author fields hold the new name, an empty DNI, and COL-3.